The hosted test sites are never shut down, so each one's application domain and static state outlive the test that created it. That matters now that mail-alert tests count every message a site sends. A leftover site could add extra mails to them. Each test should tear its site down when it finishes. Separately, the health-summary check fails whenever a request takes long enough that the millisecond count contains a comma.

Right now the healthy/failing test creates a `Site` and never releases it. Each `Site` runs in an application domain of its own, so that domain keeps running after the test ends. The new mail tests probably suffer if a stale site sends extra alerts to the shared SMTP receiver. I am making `Site` disposable, with disposal unloading the hosted runtime through the `Runner`. This test then needs a `using` around the site. The last two checks, which confirm that once the fake site is gone a request gives "Failed: " and status 502, must stay inside that outer `using`. They also have to sit after the inner `FakeSite` block closes, so they run against a live site with nothing listening. Moving them that way keeps what they check and makes sure they never touch an unloaded domain.

While I'm here, the summary pattern assumes the milliseconds are plain digits. The first request to a cold application domain can take long enough for the number to be formatted with a group separator, probably a comma, and then the match fails. I'm widening the match to digits and commas. The test should still pin the exact text around the number, the 12-byte length, the Host header the fake sees, and the 502 status in both failure cases.